The period type enum is spelled inconsistently across the project: daily is written with the masculine form in some places and with the feminine form, matching "periodicidad", in others. The same goes for the date-range value. Both spellings should refer to the same period type, so that code using either one compiles and daily periods keep behaving exactly as they do now.

This service uses `TipoPeriodicidad.Diario` in three places. The first is the switch that maps the incoming `TimeResolution` string "Diario" to a period type and the "Day" resolution. The second is the helper that moves a date to the start of its period, which for daily drops the time of day. The third is the helper that advances a date by `cantidad` periods, which for daily calls `AddDays(cantidad)`. The enum is getting `Diaria` as an alias with the same value as `Diario`, and I want this file to use that spelling. Renaming the member outright is the other option, but it would break every caller that still uses the old name, while an alias breaks none of them and leaves the underlying value 1 unchanged.

The incoming string "Diario" stays as it is, because it is external input. One edge case matters here: a C# switch cannot list both `Diario` and `Diaria`, since they are the same constant and the compiler reports a duplicate case, so each switch has to use only one spelling. Also, `ToString()` on an enum that has aliased members can return either name. Any code that persists or compares these values by name probably needs a look. Tests should check that "Diario" still maps to daily with "Day", that the start of a daily period is midnight of the same day, that adding daily periods adds that many days, and that `Diario == Diaria`.